The ending score code indexes edPoints_ with the bare number 7 for the grand total when it checks and saves the high score and passes the score to the ending event. Readers have to know the array layout to follow it. The indices should have names, so that the total is plainly what gets compared, stored and shown.

This file has three places that read edPoints_[7]: the comparison with apdat_.GetHighScore(), the SetHighScore call, and the CommaSeparate text passed to ExecEvent together with the player's name. Index 7 is the grand total: the subtotal of parts 0 through 3, plus parts 5 and 6. Nothing is broken, but the magic number hides that meaning. It also ties this code silently to the array layout set up in the score-building code, which sizes its arrays to 8.

Named constants for every slot, POINT_MONEY through POINT_TOTAL2, with POINT_END as the array size, fit better than a one-off comment or local variable. The builder code changes to use the same names in the same step. Here I only replace 7 with POINT_TOTAL2. Behaviour must stay identical, so POINT_TOTAL2 has to equal 7 and POINT_END has to equal 8; I still need to check where those constants are declared. A test should pin down the high-score update and the event string for a known total.